The enemy test suite has no coverage of the Ternoka final boss from start to finish, even though earlier bosses already have ending tests. We need one test that runs the Ternok level through the whole finale. It should cover the opening cutscene handing control to the ship, the boss dying, the planet explosion and escape sequence placing the ship and arming escape retry, and flying out of range loading the Ending level. It should finish with the credits logo animating. This is the final stretch of the game, and regressions there are the most costly to miss.

The suite in this class already drives other bosses to their endings. The preceding test asserts `boss.ending` and calls `AssertEnding("D", 4, 4)`. Nothing exercises the Ternoka finale, though, and it is the most tangled one. It spans `Ternoka`, `TernokaHealth`, `TernokaCutscenes`, `TernokExplode`, the retry script, and finally `CreditsLogo` once the Ending level loads. I want one scenario test that walks through the whole chain, the same way the other boss tests drive the real components.

Most of the work is in building the scene. I load the level with `Host.Level("Ternok")`. I spawn the player far away at z 300 so the opening cutscene does not fire immediately. The ship gets a disabled `Throttle`, and I add a main-camera object with a `Camera` because the escape logic takes a camera object. Ternoka needs a parent group with an `AudioSource`, a `TernokaSpawn` pointing back at it, an `EyeBeam` and a disabled `ShellExplode`. I wire it with the existing `Wire`/`Kit` helpers and parent its planetoid under it. Health gets a `BossHealthMeter` and a max of 100. The cutscenes object needs `Opening` and `Ending` clip lengths set through `Host.Length`. Its cross-references to ship, health, meter, retry and planet follow are set by hand, with `PlanetRotatingTest` standing in as the follow component. I set up the escape explosion and then deactivate its parent so the cutscene can turn it on. I also deactivate `finalDeath` and `escapeLevelObjs` so that turning on later is observable. Ternoka's `white` has to come from the cutscenes after wiring.

I could split this into smaller per-component tests. The bug class I care about, though, is the handoffs between those components: cutscene to battle, death to explosion, escape to level load. Only a continuous run catches a broken link, so I accept one long test.

The timeline has to be checked against what each stage asserts. After half a second with the ship far away, Ternoka must still be inactive. That confirms the trigger is gated on distance. Then I move the ship to z 40 and run 7 seconds, which covers the 6-second opening. At that point Ternoka should be active and the ship should be activated and flagged with `ternokaBattle`. I send `Hit` with 100, the full health, and expect `death` within half a second. Twelve more seconds should cover the 8-second ending clip plus the explosion handoff. By then the escape object should be active in hierarchy, the escape level objects active, and the ship reactivated. The ship should have been repositioned to exactly (90, -360, -14), and `retry.escapeRetry` should be set. Asserting the exact position pins the teleport and not just "somewhere".

For the exit I place the ship at x 320 on the same plane and expect `RunUntilLevel(10f)` to return "Ending". I also assert the ship survived the load. The credits part builds a logo, glows and a `CreditsLogo` with zero scale and a particle system. After 6 seconds the logo scale y should exceed 0.9, emission should be 50, and the logo should have risen above y 2. Those thresholds are deliberately loose so they do not depend on easing details.

Edge cases are mainly about timing slack. Each run is longer than the clip it waits on, so small frame-step differences should not flake the test. The retry and throttle stay disabled so they do not interfere. No production code changes are needed, only this test.